The file-selection source-type enumeration has several overlapping names for the same three meanings: client only, server only, and both. Call sites pick different names, and comparisons can disagree with assignments. I want one name per meaning, used consistently everywhere.

In this resource-set view model, a loopback server address gives `SelectableSourceType.ClientOnly`, and anything else gives `ClientServer`. The code then checks for `ClientServer` before restoring the remembered source, where only the exact string "Client" restores the client. Other view models express "both" as `ServerClient` or `ClientAndServer`, and "client" as `ClientFolder` or `FolderOnClient`. These are probably meant as aliases, but nothing forces them to stay equal. A check written with one spelling can silently miss a value set with another.

Keeping the aliases and documenting them would let that drift return, so I'll collapse the type to one member per meaning: client, server, both. I'll update every assignment and comparison in the same pass. The same cleanup applies to the related `FileSelectionSourceType.ServerFolder` and `PointingDeviceType.TouchPanel` names.

Here, the assignment and the later comparison must use the same member. The "Client" string restore stays as it is. A test should check two things. First, loopback yields client-only. Second, non-loopback yields both, with a stored "Client" restoring the client and any other value, including an empty one, falling back to the server.